The connection parameter inspector has no automated coverage for two behaviours users rely on. A parameter whose direction is output should appear read-only so nobody tries to edit it. A selection parameter should show the value already chosen rather than falling back to the first entry. A regression in either would go unnoticed, so we want a WinForms test that pins both down.

The existing connection tests drive the new-connection screen and locate controls through the `Find<TextBox>(Screen, "UIFileName")` style of lookup, which probably needs a known control name. `ConnectionParameterInspector` most likely builds its editors at runtime from the `ParameterList` it is given, so those controls probably have no predictable names. I therefore want a small recursive helper that walks `Controls` and collects controls of a given type, including nested ones, without descending into a control that already matches. Asserting with `Single()` also checks that exactly one text editor and one combo editor are created. I still need to confirm that a "String" parameter really renders as `SETextBox` and a "Selection" parameter as `SEComboBox` from JaldeMex. That means adding usings for JaldeMex, `LinkCreationUI.Connections`, LINQ and generic collections.

The test builds a `ConnectionParametersList` with two entries. The first is a "Station" string parameter with `Direction = ParameterDirection.Out`. The second is a "Speed" selection with values "Slow" and "Fast" and a current value of "Fast", chosen so that a default of the first item would fail the test. I host the inspector in a real `Form`, dock it, add it to the form, assign the list and call `Show()` before asserting. A combo box's `SelectedItem` and similar state can depend on the handle and binding context existing, so I expect checking before the form is shown to be less reliable. The assertions cover only what the task asks for: the output text box's `ReadOnly` is true and the combo's `SelectedItem` equals "Fast". The form is disposed through `using`.